The test harness steps its script from the game's update pass, so it can run several steps before SDL reads the virtual pads again. A press set in one step may go unseen or show up late, and frame-counted checks become unreliable. Scripts should advance exactly once per drawn frame, with the pads read between any two steps, so input tests behave consistently.

Harness is a GameComponent whose Update increments Frame, reads state such as voiceCue, and advances the script. When the game catches up on time, Update probably runs more than once per tick, while SDL polls the pads once per pass through the loop. Two script steps can then land without a fresh input read between them. A Pads.Set followed by a few frames of waiting, or a Tap, would be judged against stale input. I'll make Harness a DrawableGameComponent and move that body into Draw, so each step follows a full loop pass. I'll also update the class summary to say the script steps once per drawn frame. I'm not throttling Update instead, because counting draws ties Frame directly to what the loop has really processed.

WaitFor becomes an instance method, probably so a wait can belong to the running harness rather than to static state. Every script has to call h.WaitFor instead of Harness.WaitFor. A test should hold a button for some frames, check that nothing happened yet, release it, and then see the result within a few frames.